Tiny Tim mode has no test showing what happens when a heart or a star touches Tim. A heart he catches should raise his health by one, and the number of heart icons should match the new health. A blue star should leave every block that was on screen inactive. Any other star should clear those blocks entirely. The existing block and Tim tests should also confirm that the score is above zero at the points they check. The engine's state members used by the test helpers should follow the same lower-case naming as the rest of the test code.

Today the Tiny Tim coverage checks only that Tim starts above 1800 on screen, that clicks left or right of Tim move him sideways, and that a round ends with "Play Again" once he is gone. Nothing drives him into a falling heart or star. So the effects of a pickup are untested: extra health, an extra heart icon, and blocks going inactive or vanishing. A regression there would pass silently. The block test and the Tim test also say nothing about the score, so I am adding a check that `game.getScore() > 0` at the moments they already assert on.

A pickup test cannot just wait, because blocks keep falling and Tim loses health. I will steer him every frame. I pick a set of positions from -2.5 to 2.5 in half steps. For each one I note whether any block near Tim's height lies within 1.5 of it. Positions clear of blocks come first, then whichever is closest to the first heart or star on screen, or to Tim himself if there is none. If the best spot is more than 0.1 away I click near the matching screen edge at height 1800; otherwise I wait 0.02. Health and the current block list are recorded before each step so the effect of a pickup can be compared against them. A frame cap of 10000 and a check that the game is still running keep the loop from spinning forever or passing after a loss.

Deciding that Tim took the prize relies on Unity's null semantics. If the prize still compares non-null, it is alive. If the plain reference is null, there was no prize this frame. If it is destroyed but was last below -6, it fell off the screen rather than being caught. Only the remaining case counts as a pickup. A heart is then told apart by the "Life" tag. A star is told apart by colour: blue means none of the earlier blocks report `isActive()`, and anything else means all of them are destroyed. The loop keeps going until it has seen both a heart and a star, so either star kind satisfies that half.

I am leaning on `tagged` and `colour` helpers in the shared test base. That needs a look to confirm they exist and behave as I expect. I also need to confirm that a destroyed object's transform can still be read in this engine setup.

Alongside this I am renaming the engine's state members to lower case, so `Objects`, `Drawn`, `Scene` and `Report` become `objects`, `drawn`, `scene` and `report`. `Scenes.Start` and `Scenes.Run` become `start` and `run`. Every caller in the test base, the menu tests and the scene printer has to move with the rename. `Engine.Start` and `Engine.Click` keep their names.